Generating a session number fails or reads the wrong file. geraNumSessao looks for SelriRex-MFE.log next to the executing assembly, but the session log actually lives under Logs\yyyyMMdd beside the executable. It should read today's session log so session numbers continue correctly.

Today geraNumSessao takes Assembly.GetExecutingAssembly().Location, strips it to the directory, and opens SelriRex-MFE.log directly there. The logger writes session lines into a dated subfolder, Logs\yyyyMMdd beside the executable, so FileInfo.Length probably throws because no file is found at the assembly's folder. That would also explain why other code is being moved to PATH_LOGS plus the date, such as ClearLogClick. I switch to GetEntryAssembly so the path is anchored at the executable rather than whatever library hosts this class. I then append "\Logs\" and today's date, formatted "yyyyMMdd" with the en-US culture so the digits and layout match the folder name the logger uses.

An edge case is midnight: the date is taken at call time, so a session started just before midnight may look in the new day's folder. That folder only has a file once Log has written the first session line, and the existing comment notes FileInfo.Length throws when the file is missing. A test should create the dated log, call geraNumSessao, and confirm that it reads that file rather than one next to the assembly.